When the ZhangSanFeng export meets a voucher entry it cannot read, it quietly stops paging and produces an incomplete export with no error. Instead, the conversion should fail visibly and report the error, so users do not trust a partial ledger.

Right now `ConvertZhangSanFeng.ToDocs` wraps its parsing in a `catch (Exception)` with an empty body. If an entry is missing fields, the exception is swallowed. The out flag saying whether more pages exist probably never gets set to true, so the caller treats the page as the last one and stops. I could skip bad entries and keep going, but that still loses data without telling anyone. Rethrowing is the honest choice: the caller's error handling then sees the failure. Separately, a bool-returning method in the same area uses a bare `catch` and returns false without filling `errMsg`. I'll catch the exception there and copy its message into `errMsg`, so the failure reaches the user with a reason.

The test should pin down the paging case. The payload says `pageCount` is 2 and requests page 1, which would normally mean more pages. Its only voucher entry carries nothing but `entryNo`. `ToDocs` must throw `NullReferenceException` rather than return normally and end the paging.